Several tutorial processes (treasure tower, equipment dungeon, jewel dungeon, hard mode, world boss, explore reward and others) announce a newly opened content type that the open-display popup has no type for. Those references fail to build. The popup needs to recognise each of these content types so every process can announce its content through the one display entry point.

The popup's TutorialOpenType enum ends at OpenedArtifactRoments. The processes being moved to ShowDisplay also pass Arena, WORLDBOSS_SHOP, RewardPop, SecretDungeonEnterBattle, EquipmentDungeon, TUTORIAL_OPEN_TOWER, HardMode, JewelDungeon and BuildingIntroduce. None of those exist in the enum, so those calls cannot compile. I am appending them after OpenedArtifactRoments rather than inserting them. That keeps the underlying values of the existing members unchanged, which matters if anything stores or compares them as integers. Their spelling is mixed, with upper snake case next to Pascal case. I keep each name exactly as the callers spell it instead of renaming the call sites.

These types have no display text yet. I note that in a comment, and whatever looks up text by m_tutorialOpenType probably needs a check so a missing entry does not break the popup. A test should open the display for each new type and confirm that the close callback still runs, because the tower process advances only in that callback.